When the player presses a button that quits or restarts the game, the run does not end and the game flow stays in the game state. Quitting should take the player back to the menu, and restarting should start a new run. The run should also be marked as ended, so the game's screen and any other code watching it stop treating the run as live.

GameService starts the run and sends GameStartedEvent on the global events. Today it moves the flow on only through the player's death path, which sends NextEvent on the state's channel. A button quit or restart raises GameEndedEvent, probably from GameEndingButtonEventSender, but the service never subscribes to it, so nothing ends the run or changes state. I subscribe to GameEndedEvent in the start path, right before GameStartedEvent is invoked. I also add a Stop override that unsubscribes and then calls base.Stop, so a stale service from a scope that has ended cannot react to a later run's button.

In the handler I ignore events that neither quit nor restart. Those probably come from the death path, which already does its own transition, and handling them here would move the flow twice. For the others I set IsGameEnded and then send either BackEvent or StartGameEvent, cast to FlowEvent so the conditional expression has a single type. If the communication channel is null I skip the send rather than throw. If an event somehow has both flags set, quit wins.

A test should pin down four cases. A quit should send BackEvent and set IsGameEnded. A restart should send StartGameEvent. An event with neither flag should change nothing. After Stop, an event should have no effect.